Several game controller scripts use unclear field names. One is `startt`, which tracks whether the player has made the first tap that unfreezes the game. The other is `came`, which holds the main camera transform used to trigger ads. Readers have to guess what these mean. The fields should get descriptive names in every script that has them, with behaviour left exactly as it is.

In polet, `startt` starts true. On the first mouse press, when the pause menu isn't showing, the code clears it, sets Time.timeScale to 1 and hides startmenu. `came` is assigned from GameObject.Find("Main Camera") in Start and used only in Reclama to call Reklamiruiu on the Reclamiruyu component. The name `startt` reads like a typo of "start" and doesn't say it means "the game hasn't begun yet". `came` is a truncated "camera". I'm renaming them to `beforeStart` and `mainCamera`, which keep the same sense, so no condition needs inverting. A name like `started` would force me to flip every check, which risks a mistake for no gain.

Both fields are private, so only in-file references change. Nothing in the Inspector should be affected, though it's worth a quick check that no scene or prefab relies on these names. The same `came` field exists in GoZigzag, Rekoshet, Spider and jump, and `startt` in all of them but jump, so I'm renaming there too for consistency. That includes Spider's `!startt` check inside the held-button branch. No test is needed beyond compiling and confirming that the first tap still unfreezes play and that ads still fire.